On the SyMAX i56 screen, choosing the discrete-tap mode or the default-curve mode stores a value that the same screen does not read back as the intended mode. The discrete-tap choice should come back as discrete speed, and the default-curve choice as no-run, so the drive runs the mode the user picked.

In UserMemory.OperatingMode, many names are aliases that share a value, such as AUTO_SWITCH and AutoSwitch both being 0, and Current, CustomerDefined and DontCare all being 5. The existing comment notes that the MPT 2.8 screen uses 5 for no run. Default_Curve is currently 11 and DiscreteTap is 18, so they form their own codes. They are probably not what the device reads back as NoRun and DiscreteSpeed. I will set Default_Curve to 5 and DiscreteTap to 15. I still need to confirm that DiscreteSpeed is 15 and NoRun is 5 in this enum. I will also add a comment explaining the SyMAX i56 aliasing, matching the style of the MPT 2.8 note.

Mapping these names onto existing values fits how the enum already handles screen-specific synonyms, so I prefer it to adding translation logic elsewhere. One consequence is that 11 and 18 lose their names, and any stored data or code that compares against those raw numbers needs a look. Calling ToString on an aliased value can return any of its names, so display code should not depend on it. A test should confirm that DiscreteTap equals DiscreteSpeed and Default_Curve equals NoRun, both as numbers.